The settings page code resolves IRuntimeSettingsService twice under names that don't match what it is: "walletService" and "userConfigService". Readers can easily think these are separate services. The page should look up the runtime settings service once, under a name that says what it is, and the wallet and permissions entries should show exactly as they do now. This belongs to a wider cleanup of unclear local names.

Right now the settings page resolves IRuntimeSettingsService into "walletService" and reads CurrentClubSettings?.WalletSettings from it to decide whether to add the wallet entry. Further down, inside the SettingsPermissionsPage.IsAvailable block, it resolves the same interface again into "userConfigService" and checks CurrentUserProfile?.LinkedClients?.Count > 0. Both names point at things that aren't there. Both are the same runtime settings service, and the second call is a redundant lookup. I'll rename the first variable to runtimeSettings, drop the inner resolve, and have the permissions check use runtimeSettings. The first variable is declared at method scope before the permissions block, so it's already visible there.

The behaviour has to stay the same. I'm not caching Session between the two checks, only reusing the service reference. The service is registered as a singleton, so both resolves already return the same instance. The null-conditionals stay, so a missing club, wallet settings, profile or linked-client list still hides the entry. A test should check that the wallet entry appears only when WalletEnabled is true, and that the permissions entry appears only when the page is available and there is at least one linked client. Other files in this cleanup rename locals in the same way.